When records are listed with Parameters = "ALL" and no ID, deleted records still show up, and the last live records at the end of the file can be missed. The count subtracts the deleted-record counter from the file length, but deleting only marks a record in place. The listing should return exactly the live records, in file order, from StartPos on.

Today the "ALL" branch computes Nr as DataFStream.Length / REGLEN minus mh.del_nreg_counter. Without an ID it fills Nregs(r) = r for every r from StartPos to Nr. Deletion only marks a record; the file keeps its length. So the subtraction makes Nr come up short, and the tail records (counted up to Nr) go missing, while deleted ones in the range are still handed out. I'll make Nr the physical count using integer division, DataFStream.Length \ REGLEN. Then, in the no-ID loop, I'll skip records where IsAnulado(r) is true and pack the live ones into consecutive slots. The counter n starts at Math.Max(StartPos - 1, 0), so slots below StartPos stay 0 as before. At the end I trim with ReDim Preserve Nregs(n).

The ID path already keeps only undeleted records, so it needs no filtering here. It does probably depend on Nr too, so I'll check that it still behaves with the physical count. Elsewhere, after the table is rebuilt, NREG is reset and m_FilterOn is cleared, because old record numbers no longer point where they did. A test should delete some records and then list with no ID. It should check that no deleted number appears, that the last live record is included, and that StartPos larger than 1 leaves the lower slots 0. It should also cover the case where MaxRecords caps Nr.